In the EasyKitTest plugin's Init, the local that holds the result of looking up MenuItemIdentifier.PluginsMenu is called toolsMenu. A reader could think the entries go into the Tools menu. The variable name should match the menu it actually holds, with no change in behaviour.

Init calls mainForm.GetMenuItem(MenuItemIdentifier.PluginsMenu) and stores the result in a local named toolsMenu. It then adds a "-" separator, statItem and myGroup to that menu's DropDownItems, and after that puts groupItem under myGroup. The code works, but the name says "tools" when the menu is Plugins. Someone copying this test plugin as a template could get the wrong idea of where entries end up, or reach for a Tools identifier they don't need.

I'll rename the local to pluginsMenu so it reads the same as the identifier, and update its three uses. I won't change which menu is requested. Putting the plugin's items under Plugins is correct, and the separator comment already describes what happens there. The variable is local to Init, so nothing else needs to change. A check only has to confirm that the items still show up under the Plugins menu in the same order.